Players whose highest score reaches the last score group never get the last title; they are stuck on the one before it. Also, a non-image resource in the title icon folder that shares an icon's name can end up used as the title icon. Both should show the correct title image.

The group lookup in LoadoutBG walks titleData.minScore4group but stops at Count - 1. The last threshold is never checked, so the index can never reach the final group, however high highestScore is. The bound has to cover the whole list. I keep the early break on the first threshold above the score, so lower scores map as before. Separately, the icon cache calls Resources.LoadAll("UI/Icon/Title") with no type filter. Any asset in that folder can go into the icon lookup, including a text or data file named like tb_chenghao_1.png. If it wins the name lookup, the title image gets something that is not a sprite.

I could filter inside the foreach, but passing typeof(Sprite) to LoadAll is simpler, so only sprites are loaded at all. A test should put a same-named non-sprite file in the folder and check that no sprite is picked up from it. It should also set a very high score and check that the last title's icon, tb_chenghao_9.png, is shown.